When a different time clock mode is assigned to an object, it keeps listening for property changes from the old mode. Changes to a mode it no longer uses can then reach it and cause stale updates. Also, removing a time clock event mode association reports failure even though the deletion was scheduled. Both should behave correctly.

In the setter path that assigns a new associated time clock mode, the code replaces LazyLoadedAssociatedTimeClockMode, calls UpdateRandomizedMinutes, and raises "AssociatedTimeClockMode". It never detaches timeClockModeAssociatedTo_PropertyChanged from the previous mode. If that handler gets attached somewhere, probably further down this method or in a loader, each reassignment leaves an old subscription behind. I unsubscribe from the current value, checking it for null first, before overwriting the field. Unsubscribing a handler that was never added does nothing in .NET, so the null check is the only guard needed. I still need to look at where the handler gets attached and make sure the new mode is subscribed exactly once.

Separately, the remove method calls timeClockEventModeAssociation.Delete() to schedule the deletion, but then returns false. Callers that check the result will think the removal failed. The comment already says the association stays in the list until the delete goes through, so returning true only reports that scheduling worked. Tests should check that a mode that has been replaced no longer triggers the handler when it changes, and that removal returns true.